MRZ date handling mishandles two cases. A date string with a sign or space in the year, such as "-10812", gets past the year parse and then fails or throws later instead of being rejected cleanly. An unset date formats as "010101", which looks like a real date. Bad input should be rejected outright, and unset dates should format as "000000".

Today the year is read with Int32.TryParse on the first two characters. That default overload allows a leading sign or whitespace, so "-1" parses as a number and the failure only shows up further down, or as an exception. I keep TryParse but pass NumberStyles.None with CultureInfo.InvariantCulture. That accepts digits only and does not depend on the current culture, and it avoids writing a separate character check. The month and day parses probably have the same weakness and still need a look. A test should assert that "-10812" returns false and leaves the date at DateTime.MinValue.

FormatMRZDate currently formats any DateTime, so MinValue comes out as year 1 % 100, month 1, day 1, which is "010101". I am guarding it with the existing IsValid check and returning "000000" when that check fails. This probably covers MinValue, but I need to confirm that. The legacy DOB comment and the test that expects "010101" for an unset EXPIRY have to change to "000000".